In the materials grid, the thumbnail from the picture file named after MAT_MC_MAT in the MegaCAD VIEW folder shows up in the wrong texture lookup mode. It appears in Standard mode, not MegaCAD mode. The lookup should run only when the texture lookup setting is MegaCAD, so each mode shows the pictures users expect.

The cell-formatting handler builds the IMG_BLOB thumbnail from a picture in the VIEW folder under the MegaCAD path. It does this only when Global.SettingsMTpro.LookupTextureType equals LookupTextureTypes.Standard, and its comment repeats that. That is backwards. A MegaCAD-path lookup belongs to the MegaCAD setting. So users who pick MegaCAD get no such thumbnail, while Standard users get a lookup in a folder that may not even exist for them. I compare against LookupTextureTypes.MegaCAD and correct the comment to match.

I could instead swap the meaning of the enum values. That would silently reinterpret settings users have already saved, so I leave the enum alone and fix only the condition. Other places that branch on LookupTextureType probably need a look for the same mix-up; I have not checked them.

A test should pin down two cases. With the setting on MegaCAD, the IMG_BLOB cell goes through the VIEW-folder lookup for MAT_MC_MAT. With the setting on Standard, that branch is skipped. The column checks on IMG_BLOB stay as they are.